The `Main` entry point of the grouper CLI uses opaque local names. The interpreter instance is called `t`, and the list of arguments handed to the script is called `value`. Readers have to trace the code to learn what each holds. Rename these locals so their purpose is obvious, with no change to what the program does, which arguments it passes or how it exits.

Right now `Main` creates a `Scheme` in a variable named `t` and binds `file-bytes` and `check-license` on it. It then builds a cons list in `value`, starting from `Value.NIL`, by walking `args` backward. That list is later bound as `script-arguments`, and `t.EvalFile(script)` runs the script. Neither name says anything. `value` is especially misleading, because the same method also reads `result` and calls `Value.IsInteger`, so "value" could mean almost anything. I'll rename `t` to `scheme` and `value` to `scriptArguments`. The second name matches the Scheme-side binding it feeds, which makes the link between the C# local and the script name visible.

This is a pure rename inside one method. Binding names, the backward loop, the `outputDir` handling, the script path built under `..`/`scm`, and the exit-code logic all stay exactly as they are. Nothing outside `Main` refers to these locals, so no other file needs to change. The one thing to get right is to replace every use: the three `Bind` calls on the interpreter, the `Pair` construction inside the loop, the `script-arguments` bind, and the `EvalFile` call. A test would only need to confirm unchanged behaviour: the arguments arrive in the script in their original order, and an integer result from the script becomes the exit code.